Every particle spawned by this particle script moves at speed 1, whatever start_velocity or the system's own motion would give. The sideways direction is fine, but the speed needs to follow the computed velocity so that start_velocity actually changes how fast particles spread.

In the spawn loop, velocities[i] is the particle's offset from transform.position scaled by start_velocity, plus system_velocity. A particle 0.5 units out along x, with start_velocity 4 and no rigidbody, gets (2,0,0). From that vector the loop builds an orthonormal frame and assigns only the unit sideways vector Y to particles[particle_i].velocity. Because Y is normalized, every particle ends up at speed 1 and the scaled value is thrown away.

I want to keep the direction of Y and scale it by velocities[i].magnitude. Assigning velocities[i] itself would undo the sideways motion the frame exists to produce. I also update the comments, since the worked example no longer describes a unit vector. When velocities[i] is zero the result is a zero vector. How the frame handles that degenerate input still needs a look. A test should check that the example particle's velocity has magnitude 2 and points perpendicular to x.